The brush style that paints nothing is currently named None, which reads as "no style" rather than "clear fill" and is easy to mix up with the other None/Empty names in the scheduling code. It should be C1BrushStyleEnum.Transparent, and saved brushes must still load correctly.

In ISerializable.GetObjectData the brush always writes "style". Unless the style is None, it then writes "backColor", and it writes foreColor only when the style is not Solid. The reading constructor follows the same order, and colours that were never stored keep their field default of transparent black. Once the enum member is renamed, both checks have to compare against Transparent, so that writer and reader still agree. If only one side changed, the reader would try to read a backColor that was never written. The comment describing the order needs the new name too. The style value is written as the enum type, so it is probably stored by its underlying value. That means older data keeps working only if the renamed member keeps its numeric value, and I need to check the enum declaration for that.

Other places that test the style need the same update. One example is the XML writer that skips the brush when its style is None; it now has to skip Transparent instead. A test should round-trip each case. A Transparent brush should come back with only its style and transparent black colours. Solid should keep its backColor. Any other style should keep both colours.